The rules page has no test for TETRA rules. Without Pro, choosing the TETRA rule type should show the Pro message and reset the type selection. For a user who gets past that check, the page should refuse an ISSI of six digits with the "Fehler bei der Eingabe" error and accept one of seven digits. The rule should then be stored with the right fields and appear again when the page is reopened. Today none of this is checked, so a regression in the ISSI check or in saving TETRA rules would go unnoticed.

When the type combo on the rules page changes, cbRegelTyp_SelectedIndexChanged runs. For the TETRA entry, at index 3, it applies the Pro check first. In a test without Pro, setting SelectedIndex to 3 shows a message and the combo drops back to -1. That part I can test directly: I queue one OK answer and confirm it was used up. But it means I cannot reach the TETRA input fields through the normal path.

For the part behind the check I need a small test helper. It selects index 3 without the Pro prompt firing, puts the handler back, and then calls the setup the handler does after the check. I take that setup to be ShowGrpGroups, ReloadRuleList(true) and checkMoreEvent, in that order. That ordering still needs to be confirmed against the handler itself, because if the handler changes, the helper falls out of step with it. I would rather do this than add a test-only switch to the page, since that would touch production code just to satisfy a test.

In the test, I clear checkMore so the rule is a single-condition one. I put "123456" into txtBed, queue the error dialog's OK, press add, and assert the last caption is "Fehler bei der Eingabe". Then I enter "1234567", give the name "Leitstelle", add the rule again and check that no queued answers are left over. The six-versus-seven boundary is the edge that matters. I only assert these two cases, not any other length rule.

After OnApply, I open data.db4o and expect exactly one TetraRule: DisplayName "Leitstelle", Expression "1234567", ExpressionBase "ISSI", EnteredManual true and Message null. Finally I open a fresh page, choose TETRA the same way, and expect a single row in lvBed reading "Leitstelle", "1234567", "sendet". That shows the reload path reads back what was saved.